A timed offer tied to a round, such as "LevelReward", should go on sale only after the player wins that round. Today the sale check runs on every scene load. It looks only at the stored round id and round status, so it cannot tell a round that has just started from one that has just ended. A stale "Win" status could therefore put the offer on sale as soon as a round begins. The rule should hold along the real path: start the round from the missions screen, return to the menu, then see the limited offer.

In the IAP manager, `OnSceneLoad` reads the round id from the info stash. It returns early when the id is -1 or when `GetRoundStatus()` is not `RoundStatus.Win`. Otherwise it treats the load as a completed mission and puts that round's never-sold timed offers on sale. Starting a round from `MissionsView.PlayClick` sets the round id to 11 and loads the round scenes. The status at that point is whatever was left behind, probably by an earlier round or a default. If it reads "Win", loading the round's own scenes completes the mission before the round is even played.

The state that actually separates "started" from "ended" is the round's reward. A round's scenario leaves its reward through `SetRewardForRound` when it ends, so a round that has only started should have none. I'll add `GetRewardForRound() == null` to the early return and rewrite the summary to say that a round id of -1, or no reward, means nothing is waiting. I could instead reset the status whenever a round starts. That would spread the rule across every place that starts a round, while this guard stays in the one place that decides the sale. I still need to confirm that the reward is cleared, or starts empty, when a round begins. Otherwise a reward left from a previous round would defeat the guard. An all-zero `MissionReward` is still a reward and should still count.

The current G10 test cannot catch this. It loads InitScene, sets the id and status by hand and loads an empty "AfterRound" scene additively, so it never goes through the missions screen. I'll rebuild it around the real flow. Load the menu, register empty "RoundMainT1_Tutorial" and "LocationSceneAlpha" scenes, since the round itself is job R9's. Open the missions view, click play and wait for "LocationSceneAlpha". Then check that the round id is 11 and that "LevelReward" is not among the Packages. Next, set the result the way a scenario would: the status plus a zero reward. Load "Menu" through `ILoadSceneManager` and wait about forty frames. The limited offer opens the frame after the load and its timer ticks every half second. The test does this twice, first after a loss and then after a win.

After the win, the test pins down several things. The `LimitedOfferView` is active with a non-empty price. Its timer reads 23:59:5x. "LevelReward" is the last Packages entry, and `GetNewAvailableRewards()` is empty, probably because showing the offer takes it off the new list. The test then clicks accept and waits up to 5 seconds of real time for the view to close, since the store answers from a background thread. Money and crystals must be unchanged, because an unpaid purchase gives nothing.

That last part, along with the limited-offer timer and the shop listing "Pack" then "LevelReward", currently lives in menu test M10 through `BackFromRound(11, 0)`. The new G10 covers that path end to end, so I'll remove it from M10. The remaining M10 checks are the shop tabs and the discounted weapon after a won challenge round, and its name should say so. Its `LimitedOffer` and `YesOrNoDialog` usings also go.

Mission completion also used to be counted through `SetMissionCompliteAction`, and the test checked that it ran twice. The new flow does not check this. I should still look at whether the extra null check changes when that action fires on a won round.